The end screen treats the freestyle modes, from roof drift freestyle onward, like the timed modes: a win is checked against the world best scores and the world best time is shown. Freestyle has no time ranking, so these comparisons mislead. Only timed modes should get them.

EndScreen gates two things on `GameSettings.Instance.levelSettings.GameMode < GameMode.Default`. The first is the `BestScoresHelper.Check(scoreData.time, scoreData.scoreFinal)` call on a successful result. The second is the block that reads `BestScoresHelper.GetBestTime` once `bestScoresList` is loaded. Since the test is on the enum's order, every mode placed before `Default` takes part. That probably includes `RoofDriftFreestyle` and any freestyle modes after it, which have no target time to rank against.

I'll keep the ordinal comparison, matching how the code already splits modes, and move the cut-off to `GameMode.RoofDriftFreestyle` in both places so they stay in step. An explicit list of timed modes would be sturdier, but that is a bigger change. The cut still depends on the enum order, so I need to confirm that every timed mode comes before `RoofDriftFreestyle`. Other checks against `GameMode.Default` elsewhere, such as in leaderboard reporting, still need a look. A test should win a freestyle level and expect no world-best check or time. It should also win simple parking and expect both to still run.